I want to pick the database engine (SQLite, SQL Server and so on) when I create a data manager, using something like DbDataManager.GetDbDataManager(connString, DbDataManager.DbType.SQLite). Today there is no such choice. The parameter type mapping, which turns .NET type names like "System.Int32" into ADO.NET parameter types, must keep working once the engine choice exists, so typed SQL parameters still bind correctly.

GetNativeTypePair takes a .NET type name and returns the matching ADO.NET DbType. "System.String" and "System.Char" both map to String, "System.Byte[]" maps to Binary, and so on. Any name it does not know throws "Tipo de datos no soportado". The code writes the return type and every case with the simple name DbType, which today resolves to System.Data.DbType. I am adding a public enum named DbType nested in DbDataManager so that callers can name an engine, such as DbDataManager.DbType.SQLite. Inside the class and its subclasses, the simple name then finds the nested enum before the System.Data one. The signature and members like DbType.Int32 would stop meaning what they mean now and would probably fail to compile.

I could rename the new enum, but callers have to write DbDataManager.DbType.X, so the name is part of the public surface. A using alias would not help either, because members of the class are looked up before namespace aliases. The reliable fix is to write System.Data.DbType in full throughout this method. The mapping itself and the default throw stay as they are. Other places in this class or its subclasses that use the bare DbType name still need a look. A test should check that typed parameters such as String, Byte[] and Int64 bind and round-trip on SQLite, for example by storing and reading back a blob value.